Several UI test classes for the main window each keep a private copy of the same helpers: walking every node of the domain tree, finding a node by its text, and clicking a node the way a person would. The copies have drifted slightly in name and behaviour. I want one shared way to do this in the test harness, so the tests stop repeating it and fixes land in one place.

In this test file, Select calls tvMenu_NodeMouseClick on the tvMenu tree with a left-button TreeNodeMouseClickEventArgs. Find walks the tree depth first through a recursive All and returns the first node whose text matches, or null. Other test classes carry near-identical copies. One of them uses First instead of FirstOrDefault. Another names its walker Flatten and takes a TreeNode, so it skips the node itself. I'm moving all of this into a public static MainTree class in the harness, with Tree, All, Find and a Select that takes an optional mouse button. Each test file then picks it up through a using static import, which means call sites stay as they are.

One catch is that some files keep private helpers with the same names. A private Select(main, text, button) stays, and it should call the shared one by its qualified name so the call doesn't bind back to itself. In that file, Find becomes the shared one, which returns null where the old copy threw, so a missing node now fails later and less clearly. The Flatten(accessPoint) call turns into All(accessPoint.Nodes), which gives the same descendants. The existing tests passing unchanged is the check that nothing shifted.